Several xUnit test classes each carry their own private copy of the same test scaffolding. Each builds a DI config component line from a type, and each defines a system controller subclass that exposes the .NET viewer. Some also read a private field by reflection, and those copies have drifted: some walk base classes and some do not. I want one shared set of these helpers that every test uses, so they stay consistent and easier to maintain.

This test class, like its siblings, defines a private static Component(Type) that writes the `<component kind="K" package=… class=… dll=…/>` line for the DI config. It also nests a private TestController deriving from HySSystemController whose Viewer property casts m_csViewer to HySDotNetViewer. The same two pieces appear word for word in HySResultFormsTests, HySMonitorTests, McDotNetProjectJobTests and ModelGeneratorTests. Field<T> is the worse case: HySMonitorTests walks base types, but the project and generator tests only look at the object's own type and would throw a null reference on an inherited field.

I'll move Component and the base-walking Field into one internal static helper class and make TestController a top-level internal class in the same namespace. Each test file then brings them in with a `using static` directive, so call sites such as Component(typeof(...)) and Start's TestController return type stay unchanged. Field gains Public in its binding flags so it isn't limited to non-public fields. ModelGeneratorTests' duplicate Models helper can call McDotNetProjectJobTests.Models once that method is made internal. No behaviour under test changes. The existing tests, which build DICON from Component and cast through Viewer, should still compile and pass. That is the check.